The hand-written render code in the AI report views and the client-side dynamic grid is full of casts that look redundant: localized strings forced to string, a nullable Guid boxed to object, grid data cast to its own sequence type. They clutter the builder calls and probably draw redundant-cast analyzer hints. Drop them without changing anything that renders.

In `AskAITestView`, the report dropdown's `Value` parameter gets `(object)SelectedAIReportId`, and the Send button's text goes through `(string)A["Send"]`. The same `(string)A[...]` pattern shows up in the report step labels and the grid footer's "Total", and the grid's `DataSource` is cast to `IEnumerable<ExpandoObject>`. `AddComponentParameter` already takes an object, so the boxing cast adds nothing. `A` is probably an `IStringLocalizer`, so its indexer returns a `LocalizedString`. That type converts implicitly to string, and its `ToString` yields the value, so `AddContent` renders the same text whichever overload the compiler picks.

I'm only taking casts out, not adding helpers or changing how text is localized, so the sequence numbers, attributes and callbacks all stay as they are. For `Data`, I still need to confirm its declared type so the untyped parameter receives the same object. A quick render test should pin down that the localized labels and the selected report still show up as before.